The settings menu's sound and music sliders and the auto-save screenshot dropdown lack a complete, working path today. A change should apply at once, so an already playing sound follows a new volume and stops when set to zero. It should also be kept for the next start. Players expect settings to stick and to be heard right away. Tests should drive these through the menu, not by poking fields.

Right now the MenuGameSettings class holds only the ScreenShotOption enum and a static AutoScreenshot field defaulting to Off. Nothing in it reads or writes PlayerPrefs, so a chosen volume or auto-save option is probably lost at the next start. The test harness gets around this with a "set Type.Field value" command that pokes AutoScreenshot directly, which skips what the menu would really do. I will give MenuGameSettings three public handlers the UI can call: SetSoundVolume, SetMusicVolume and SetAutoScreenshot. Each one stores its value in GlobalVars or AutoScreenshot and in PlayerPrefs under its own key. The two volume handlers also tell DGAudioSource that settings changed, so playing sources pick up the new value. An Awake method loads each key only if it exists, so the defaults stay in place when nothing was saved. The dropdown index maps directly onto the enum, and index 2 is Own.

Once the real path exists, the "set" command is redundant, so I will drop it from the harness and its help text. The screenshot test switches to "click MenuGameSettings.SetAutoScreenshot 1". The new start test should pin three things down. A menu click that is playing reports volume 0.5 right after the slider moves. Setting the volume to 0 makes isPlaying False. A second run started from the same prefs sees volume 0.5, MusicVolume 0.25 and AutoScreenshot Own. How DGAudioSource handles the settings change at zero still needs a careful look.